The FormShield control's image border settings do not reliably use the control's own border-style enumeration. Inside the class, a bare BorderStyle in code can probably be read as something else, such as an inherited BorderStyle property of another enum type. That risks build errors or comparisons against the wrong values. Presets, the default reset, the generated image URL and the border drawing should all clearly use the control's own BorderStyle values: Solid, Dash, None and Random. The call that draws a border wider than one pixel should also compile cleanly and keep its half-pixel inset.

FormShield stores a border style in _imageBorderStyle, which is declared as BorderStyle and defaults to BorderStyle.Solid. Several places read or set that value. The preset branch sets ImageBorderStyle to BorderStyle.Dash, and the reset routine restores BorderStyle.Solid. The URL builder adds an imageBorderStyle parameter when the style is not Solid, and adds width and colour only when the style is not None. ConvertBorderStyle treats Random specially and otherwise parses the name into a Drawing2D.DashStyle. The render path draws a border only when the style is not None.

My guess at the cause is name resolution inside the class. The control probably derives from a web control base class that exposes its own BorderStyle property, typed as the framework's border enum, and the file also uses Unit from the web controls namespace. Where a type is expected, as in "As BorderStyle", the name resolves to the project's enum. In an expression like BorderStyle.Solid, though, VB may bind BorderStyle to that inherited property and then reach a shared member of the wrong enum. That enum has different members (no Dash or Random as far as I know) and probably different numeric values. I'll confirm the base class, but it explains why some of these lines fail or compare the wrong thing.

The fix I prefer is to fully qualify every expression use as ixveNex.WebControls.BorderStyle.X, since that is the namespace the project's enum lives in. I could rename the project's enum or add an import alias, but renaming touches public API that page authors reference in markup and code. An alias only adds one more name to keep in mind. The type positions, meaning the field declaration and ConvertBorderStyle's parameter, already resolve correctly, so I leave them alone. Qualifying only the member accesses is the smallest change that removes the ambiguity.

Separately, the wide-border branch of the border drawing passes CType(Me.ImageBorderWidth.Value, Integer) / 2 to canvas.DrawRectangle. In VB, Integer / Integer yields Double, and DrawRectangle has Integer and Single overloads but none for Double. That call is a narrowing conversion or an overload resolution problem. Dividing by 2.0F makes those two arguments Single, and the Integer width and height arguments widen to Single. The Single overload is then picked unambiguously and the half-width offset is kept, which is what keeps odd-width borders inside the bitmap.

Other parts of the project are adding FontStyle and HatchStyle enums alongside GradientStyle and FillStyle. Those names probably collide with System.Drawing.FontStyle and Drawing2D.HatchStyle. Any place that uses those names unqualified, in this file or elsewhere, needs a look with the same concern in mind. Within this file, the FillStyle comparison in the render path is one to check, though FillStyle has no obvious inherited property shadowing it.

For tests, I want to pin down four things. First, the preset case just before Sea should produce ImageBorderStyle equal to the project's Dash. Second, the reset should restore Solid. Third, the generated URL should omit imageBorderStyle for Solid and include it with the enum's name for Dash and Random. Width and colour should be omitted entirely for None. Fourth, ConvertBorderStyle should map Dash to DashStyle.Dash and return a valid DashStyle for Random. A render with ImageBorderWidth of 3 should leave the border fully inside the bitmap, and a render with None should draw no border at all.